Candidate details come back without contacts or references whenever the candidate has no recorded work experience, even though the candidate exists and has an employee code. The new job offer screen also shows a JobOfferCode copied from the latest previous offer, which looks like an existing offer. Contacts and references should load whenever the candidate exists, and a new offer should carry no JobOfferCode until it is saved.

CandidateDetails gets the employee code from details.EmployeeExperiance?.RecruitEmployeeCode. That ties contacts and references to whether an experience record happens to exist, which has nothing to do with identifying the person. The documented workaround, returning empty lists rather than null, only hides the gap. The candidate's own record, details.RecruitEmployee, already carries RecruitEmployeeCode, so I read the code from there and rewrite the summary to say contacts and references are loaded by the candidate's employee code. I still need to check how the code behaves when RecruitEmployee itself is null. The conditional access then yields a null code, and the old empty-list behaviour for that path should probably stay.

In the offer-building method, LastOfferId and JobOfferCode are both set to the highest previous offer code, or 0 when every code is null. Copying it into JobOfferCode makes the unsaved offer look like the earlier one, and a save may even update that row. The method should set only LastOfferId, and the comment should say the new offer has no code until it is saved. Callers that read JobOfferCode from this result need a look. Tests should cover a candidate with no experience who still gets contacts, and a new offer with previous offers whose JobOfferCode stays unset while LastOfferId is the maximum.